The export routine in the user panel code is cluttered with redundant casts and a loop variable declared far from where it is used. Each loop copies its iteration value into an outer variable through a needless cast, and the detail entity is cast again after being fetched. I want this tidied so it reads plainly, with behaviour unchanged.

The method declares `oAttributeMapping` once, before both `foreach` loops over `oZZQLite.AttributeMappings`. Each loop iterates as `x` and then assigns `(AttributeMapping)x` back into that outer variable. A typed `foreach` variable already performs the conversion, so the cast adds nothing. The cleaner form names the iteration variable `oAttributeMapping` directly in each loop and drops the outer declaration. The second loop sits inside the per-row block, so scoping it to that loop is natural. Before removing the outer declaration, I still need to check the lines between and after the two loops and confirm nothing there reads `oAttributeMapping`. If something does, the compiler will report it.

In the else branch, `objARVDTLM` is declared and then cast from `objEntityContainer[0]` on the next line. I plan to fold this into one initialization without the cast. That only compiles if the container's indexer already returns `ARVDTLMEntity`, probably as a generic collection, so I have to verify its type. No test should change. The existing export output and column defaults should come out identical, and a clean build is the main check.